The generated page tests treat the landing page as unreachable. Its fixture is categorised with pages that have no navigation path, and its setup emits only the "could not find" comment, so every test meets a null page. The landing page is the page the login returns, so its tests should get a real front page and the normal category, like any other reachable page.

GetPageNavigationPath gives null when no route ends at a menu, a component or the landing page, and an empty string for the landing page itself. This file, though, tests the result with string.IsNullOrEmpty for the category flag and with string.IsNullOrWhiteSpace before emitting "frontPage = basePage.{0};". So the landing page falls into the not-found branch: frontPage stays unassigned and the class is grouped as having no path. Even if the empty string got past the check, the format would produce "basePage.;", which does not compile. I will let only null mean "not found" in both places. For the empty string I will drop the dot and emit "frontPage = basePage;". For any other path I will keep "basePage." followed by the path.

The record, fill-form and navigation generators probably have the same two checks and need the same fix. In the fill-form generator, ".FillForm(data)" has to follow basePage directly. A path made only of whitespace would now pass the check, but the lookup probably never yields one. A test should pin down three outputs. For the landing page: "frontPage = basePage;" and a false category flag. For a page reached through a menu: "basePage." followed by the path. For an unreachable page: the comment, with the flag true.